When the menu loses its server connection and the server refuses the reconnection, the player should see the disconnection notice and be sent back to the title. The game should not keep retrying or stall in the menu.

The test I am adding covers this. It opens the menu and makes the network refuse. It then drops the connection and runs 300 frames. After that it checks four things: box 180 was printed, no ReconnectToServer call was sent, "LoadLevel TitleWars" was printed, and Wars_LanguageData.disConnection is true. The menu's disconnect handling needs a path for a refused reconnection. That path shows message box 180, marks the shared language data as disconnected so the title scene can react, and loads TitleWars. It must not send a ReconnectToServer request.

Where that handling lives and how it detects the refusal still needs a look in the menu's network code. The test harness probably needs a "network refuse" mode too.

The negative check on ReconnectToServer matters. A refused server should not be asked again. The 300-frame window allows for a delay before the level loads. Setting the flag on Wars_LanguageData keeps the state across the scene change, so the title scene can still read it.